Starting a test on one channel of a two-channel tester can get stuck or misbehave when the other channel's window is busy. That window reads its channel's mode once a second, and that read can land during the start's exchange with the tester. The existing two-channel test clicks Start with nothing else talking to the tester, so it never hits this case. The test should reproduce that overlap so a regression in how concurrent driver access is serialised gets caught.

The test ATestStartedOnOneChannelWhileTheOtherRunsLeavesBothToTheirResults opens two test windows on a two-channel tester. It clicks Start on window B, waits until B has drawn more than two points, then clicks Start on window A, and expects both status panels to read "Test finished". In the real application the other window polls main.driver.GetMode for its channel about once a second. A start sequence is several request/response exchanges, and a poll from another thread can slip between them, so an exchange ends up waiting for the tester. The test as it stands always starts with the driver idle, so it never creates that interleaving.

I want a small helper that starts a background thread which calls main.driver.GetMode(other, False) in a tight loop with a 1 ms sleep. While that runs, the helper clicks statusPanelStart and pumps messages for 1.5 seconds with a predicate that never succeeds, so the start sequence has time to run. Then it clears the flag and joins the thread. A tight loop makes a collision far more likely than a once-a-second timer, and the test stays deterministic about when the reading stops. Each start reads the opposite channel: when B starts, channel 0 is read, and when A starts, channel 1 is read. The same completion assertions then show that both tests still reach their results. Whether the driver itself already serialises access this way still needs a look; the fix may belong there.